Several test classes each define their own private helper that looks up the arguments of the last server call with a given method name. The copies differ slightly: some cast the args to List<object> and others copy them into an object[]. A test should be able to ask the game itself for the arguments of the last call to a method, in one shared way, rather than copy that lookup into every test class.

Right now each test class carries a static Args(Game, string) that runs game.Server.Received.Last over the recorded requests, matches on r["method"] and returns r["args"]. The story, collection, battle and unit tests cast that to List<object>. One class casts to IEnumerable and another to IList, and both turn it into an object[] with Cast and ToArray. Every assertion compares an object[] to the result through Assert.Equal, and xunit compares both as sequences, so the two return types behave the same here. I want a single Args(method) on Game, next to Sent and SentCount, so every test calls game.Args("Quest.MainEnter") and the copies go away.

The shared method has to keep nested values as they are. The synthesis test expects a List<object> holding 5L as the second argument, so I only turn the top-level args into a sequence and do not convert the elements inside. Returning object[] from the IList form covers every caller. When I remove the local helpers, the using lines for System.Linq and System.Collections.Generic go too, except in files that still need them: one keeps Linq for Lines and OrderBy, and the unit tests keep Collections.Generic for List. If no call with that method was recorded, Last should still throw, as it does now. The existing assertions are the check that the shared helper returns the same values.